The watch's trip stats screen cannot show anything yet. The phone has no way to answer the watch's request for the last trip. The trip stats response type only holds properties, with no way to fill them, send them or read them back. The screen should show the current trip of the last active vehicle: when it started, how long it has run, the distance, the average speed, the fuel used and the economy, each in the vehicle's units. When no trip is known, it should say plainly that no data is available.

Today TripStatsWatchKitReponse holds properties such as IsAvailable, each with a private setter. It has no constructor that sets them, no GetResponse override and no Parse. The phone therefore cannot build a reply for GetLastTripStats, and the watch cannot turn the dictionary it receives back into an object. Its using directives pull in OBD2, Resources, Utilities, Context and VehicleManagement namespaces that a plain message type has no need for. I am dropping them so the type stays free of the phone's domain code, and the watch extension can then share it. The same is happening to VehicleHealthWatchKitResponse, which loses its OBD2 import.

I am following the shape I am giving LastParkedWatchKitResponse. One constructor takes the values and sets IsAvailable to true. A parameterless one means nothing is known. GetResponse uses the base class's Reply helper, and a static Parse reads the dictionary with TextIn, NumberIn and TimeIn. Only the raw facts travel: name, start and end times, distance with its units, and fuel with its units. The derived values are computed in the constructor, so both sides agree on them without sending extra keys. AverageSpeed is the distance divided by the elapsed hours, and SpeedUnits appends "/h" to the distance units. FuelEconomy is distance per unit of fuel, with FuelEconomyUnits built as distance units, a slash, then fuel units.

Edge cases come from those divisions. If endTime is not after startTime, the speed is 0 instead of a division by zero or a negative value. If fuelConsumed is not positive, the economy is 0. When IsAvailable is false, the reply carries only that key. Parse must check it first and return the empty response, and must not try to read times or numbers that are missing. The phone side calls the full constructor with an end time of now and a start time that many minutes earlier, taken from the Trip Time meter. The watch controller shows "No data available" when the response is not available.

A test should round-trip a filled response through GetResponse and Parse and compare every field, including the derived ones. It should check that a zero-length interval gives speed 0 and that zero fuel gives economy 0. It should check that an unavailable response parses back as unavailable. I still need to look at how Reply encodes a DateTime and how TimeIn reads it back, to be sure the times survive the round trip.